The command-line harness for driving scenes cannot report where an arbitrary object is or which way it faces. The status output also gives the bike's position and speed but not what the rider is doing. When debugging a level headlessly, I need to ask for any named object's position and rotation angle. I also need the status line to show the rider's current animation, so crashes and stunts can be checked without a screen. The new command must appear in the usage help.

The command dispatcher switches on the first word of the input. It handles things like `enable`, `load` and `show`. Anything unknown falls through to the default branch, which prints the usage string. There is no way to inspect an arbitrary object. `Show` only prints cameras, the bike's position and horizontal velocity, and the line count. To learn an object's position or tilt I would have to add ad-hoc prints.

I'll add a `where OBJECT` case. It looks the object up with `GameObject.Find(a[1])` and prints its `transform.position` and `eulerAngles.z`. For a 2D game the z angle is the only rotation that matters, and I format it with no decimals using `CultureInfo.InvariantCulture`, like the other numbers here. I'm not adding a guard for a missing name or a missing argument. Other cases such as `load` already index `a[1]` without checks, so a typo will throw just as it does elsewhere. That fits this debug tool, though it may be worth a look later. The usage string in the default branch gets `where OBJECT` so the command is discoverable.

In `Show`, I'll append the rider's animation state to the bike line, read from `CharController.obj.GetComponent<Animation>().playing`. That assumes `CharController.obj` and an `Animation` component with a `playing` member exist whenever `RBike.obj` does. The host's `Animation` stub probably needs to expose that, so it needs checking. A test should run `where` on a known object and check the printed position and whole-degree angle. It should also check that `show` includes the rider's animation state after a scene load.